In the crystal (spar) shop, the skin shown for hero and skin items is wrong, and looking it up can throw. Item type comes from the crystal shop table, but the hero or skin id comes from the army shop table. Items should show their correct skin.

Right now `getSkinId` switches on `BaseData.CrystalShopBaseMap[id].ItemType`. Inside the cases it reads the hero or skin id from `BaseData.ArmyShopBaseMap[id].TypeId`. The `id` passed in is a crystal shop id, so indexing the army shop map with it either finds an unrelated entry or fails to find one. Then the `First` over `SkinIdBaseMap`, which filters on `HeroId` and `Type == 1`, matches the wrong hero or throws. The SKIN case returns an unrelated id for the same reason. The fix is to read `ItemId` from the same `CrystalShopBaseMap` entry that supplied the type, and to update the comment to match.

I am keeping the `First` lookup as it is, so a hero with no Type 1 skin still throws. Whether that should change is a separate question. I still need to check that `ItemId` really holds the hero id for HERO_TEST and HERO_TEST_DAY entries. A test should take a crystal shop id whose id number is not in the army shop, or points to a different entry there, and check the returned skin id for a hero case and for a SKIN case.